The Omnilink IAS service code names things misleadingly. Every catch block calls its exception "erroTeste", as if it were test scaffolding. In SalvarXML, a variable called "erro" holds the CodMsg value read from the incoming XML, and the same variable is later overwritten with the formatted error text in the catch. This makes the code hard to read and invites mistakes when someone edits the saving or logging logic. I want clear, conventional names and each variable used for one purpose only. Behaviour, log output and the saved records should stay exactly as they are.

Right now the file has several try/catch blocks that all follow the same pattern. Each one catches `Exception erroTeste` and pulls Message, InnerException and StackTrace into strings. It builds a connection string with the password masked by a regex, writes a Windows event through `EventoWindows.GravarEvento`, and in at least one place calls `log.GravarLog`. The name "erroTeste" reads like a leftover from debugging. The catches themselves are real production handlers.

The more substantive issue is in `SalvarXML`. It declares `string erro = ""` at the top. It then fills that variable with the inner XML of the `CodMsg` node found through the local-name XPath, and stores it in `xmlomnilink_ias.codmsg`. If saving throws, the catch reuses the same `erro` to hold the formatted error message passed to `log.GravarLog`. One variable carries two unrelated meanings, and its name matches neither the first. I'll rename the method-level variable to `codMsg`, so it is clear what gets persisted. I'll also give the catch its own local `string erro` for the log text. The new local `erro` won't clash, because the outer `codMsg` no longer uses the name `erro`. In every catch, the log message is still produced by the same `string.Format` call with the same arguments, so log output stays identical.

I'm choosing pure renames over pulling the repeated catch body into a shared helper. A helper would be a reasonable follow-up, since the five blocks are nearly copies. But it would change call structure and risk small changes in what gets logged, and the aim here is readability with no change in behaviour. For the same reason I'm leaving the redundant `== null ? "" : ...ToString()` expressions alone. Cleaning them up is a separate matter.

One small extra cleanup is in the receive loop. `network.Read` gets `(int)tcpClient.ReceiveBufferSize`, and that cast probably does nothing. `ReceiveBufferSize` on `TcpClient` should already be an int, which is worth confirming in the project. Dropping the cast doesn't change the value passed. The check that `bytesLidos == 0` throws an IOException stays as it is.

On edge cases: when the XML has no CodMsg node, `codMsg` stays an empty string and the record is saved with an empty codmsg, exactly as before. If an exception happens after `codMsg` has been set, the old code overwrote `erro`. That overwrite had no effect on the record, because the record is only saved inside the try. So moving the error text into a separate local changes nothing that can be observed. I need to make sure no other code in the method reads `erro` after the catch. From the method's shape it looks like nothing does, but I'll check before finishing. Each renamed catch must use `ex` consistently, with no stray reference to `erroTeste` left behind, or the build will fail. Nothing outside this file should refer to these locals.

For testing, a test of `SalvarXML` should confirm that a payload containing a `CodMsg` element produces a record whose `codmsg` equals that element's inner XML. It should also confirm that a payload without one produces an empty `codmsg`. A failure test, for example forcing the repository to throw, should check that `log.GravarLog` is still called with the "Message/InnerException/StackTrace" formatted text under the `.ExecutarProcedimento` suffix. Beyond that, a clean compile is the main check, since the rest is renaming.